The GameManager code that spawns the cover, the current character and the cover's character still puts redundant `as GameObject` casts on `GameObject.Instantiate` results. This clutters the code and triggers IDE/analyzer warnings. The code should be tidied so these spawn calls read cleanly without needless casts, consistent with similar cleanup elsewhere in the project. Behaviour must stay exactly the same.

In GameManager, three spawn sites call GameObject.Instantiate with a prefab, a position, Quaternion.identity and a parent transform, then cast the result with `as GameObject`. The three sites are `_curCover` from CoverPref, `_curRoler` under RolerContent, and `_coverRoler` under the cover's "Roler" child. The prefab arguments are probably GameObject-typed fields: CoverPref, and elements of RolerList indexed by GameDataManager.gameParam.curRoler. If so, the generic overload of Instantiate is picked and already returns GameObject, so the cast adds nothing. It is left over from the older non-generic API that returned Object. I still need to confirm the declared types of CoverPref and RolerList. If either one were declared as Object, dropping the cast would stop it compiling rather than quietly change anything.

I'm dropping the casts rather than switching to an explicit Instantiate<GameObject>, because type inference already covers it and the shorter form matches how MapManager.Make is being cleaned up. CoverPanel is getting the same lint-style tidying: a redundant float cast and a stray semicolon. Nothing else changes at these sites: positions, parents and rotations stay the same, and so does the follow-up work that sets the material alpha, sets the cover character's Euler rotation and picks the jump sound. Compiling cleanly and a quick play-through showing the cover and character spawning as before should be enough; there is no new logic to unit-test.